When an API call fails and the response body is empty, or is not the JSON our API sends (for example a proxy's "Bad Gateway" HTML page), building the `ApiException` from the response crashes. It fails with a null reference or a JSON parse error instead of producing an exception the caller can handle. We want `CreateApiException` to always return an `ApiException` for such responses, simply carrying no errors. That way the app reports a failed request instead of failing while it builds the error. Well-formed model-state and flat string-dictionary bodies should keep producing the same errors as today.

`CreateApiException` deserializes the body into an anonymous type with a `ModelState` dictionary and then reads `errorResult.ModelState` directly. If that is non-null, it builds one line per field into `Data`, keyed 0..n-1, and keeps the first message per field in `CustomErrors`. Otherwise it deserializes the body again as `Dictionary<string, string>` and copies the pairs into `Data`. Nothing handles a body that isn't JSON. For an empty body, Json.NET hands back null, so the `ModelState` access throws. For an HTML page, the first deserialize throws a reader exception. A literal `null` body also gives null, so the `ModelState` access throws before the else branch is reached. A JSON body of some other shape fails inside the second deserialize.

All of these failures come from the body not matching what the API sends. So the clean outcome is an exception with no errors, not a crash. I'll move the first deserialize into a try block. I'll check `errorResult?.ModelState` so a null result doesn't dereference. The flat-dictionary branch becomes `else if (errorResult != null)`, so a null result adds nothing. Around the whole block I'll catch `JsonException`, which covers both reader and serialization failures from either deserialize call, and leave the errors empty. I prefer this to checking for an empty string or sniffing for HTML up front. Those checks would only cover the cases I can think of, while the catch covers any body Json.NET rejects.

When the second deserialize fails, it throws before the foreach runs, so `Data` stays empty rather than half-filled. I'll keep the catch narrow to `JsonException` so that unrelated failures still surface. The existing formatting of the model-state lines and the first-message-per-field rule should stay exactly as they are.

Tests should keep the current model-state and flat-body cases unchanged. They should add a non-success response (BadGateway) with an empty body and one with an HTML body, and assert that `CreateApiException` returns an exception whose `Errors` is empty.